When the programme guide pages forwards or backwards, the reminder strip below it stays on the old time window, so reminders line up with the wrong programmes. The strip should follow the guide's current page every time it moves, the same way it already redraws after a reminder is added or deleted.

CalendarPanel reads EpgControl.Page itself and redraws only when its own layout is invalidated. Adding or deleting a reminder triggers that, but paging the guide does not, so the strip keeps the window it last measured against. The new TVChannelsViewModel changes EpgControl.Page and raises PageTime, and TVChannelsView listens for that. It needs something on the strip it can call. I give the strip's host, CalendarView, a Refresh method that invalidates measure and arrange on TimeLinePanel and then calls UpdateLayout, so the redraw happens at once rather than on the next layout pass.

I'm keeping the page logic out of the panel instead of binding the page into it. The panel already knows how to read EpgControl.Page, and a redraw call keeps it unchanged. I also drop the unused Documents and Ink usings in this file, as in the neighbouring files. A test should page forwards and back and check that the strip's layout matches the new StartTime and StopTime.